Several presenter tests need the instrument program running on a fresh database that holds just one application, using the applications repository that Program binds on the device. Each test currently repeats the same setup: reset the database, migrate it, save the application and rebind the repository in Ninject. The tests should state only which application they start with, so the duplicated setup cannot drift between tests.

In this test, before starting the program, I delete the database file, run DatabaseVersionManager.UpdateDatabaseToLastVersion, save the Acidity application through ApplicationsSqlDataAccess, and build an InstrumentProgram whose kernel rebinds IApplicationsRepository to ApplicationsCacheAccess in singleton scope, wrapping the SQL access. ApplicationEditedIsSavedInTheDatabase does the same work. The only difference is that it checks File.Exists before deleting, while this test deletes without checking. I'd rather put this setup in one static factory on InstrumentProgram, WithApplication(application), than keep copying the Ninject rebinding. The helper keeps the File.Exists guard, and it still asserts that the migration succeeds, so a broken database upgrade fails the test the same way it does now. After that, the test file no longer needs its ElriLix.Geneva.WinCE.Tools and Ninject usings. The printer output file is specific to this test, so its deletion stays here.

The test should behave exactly as before. It still starts from F3, goes to tileSettings, and edits the Acidity application that was persisted to a clean database. Running both tests in sequence would confirm that the shared helper resets the database each time.